The byte-packing helpers in namespace A that every packet builder and parser relies on are reached through a class called `br` whose methods have names like `aoi`, `aol`, `aoj` and `aok`. The same name `aoi` reads a player record, encodes a string and concatenates arrays, depending on the overload. That makes the lobby friend code, chat, mail, login and the socket framing hard to read and easy to get wrong. Callers should use descriptive names that say what each helper does. Wire formats and behaviour must stay exactly the same.

In this lobby file the helpers appear in two roles. When `bIsLoadingLobby` is set, player data is parsed through `A.br.aoi(data, out gender, out rank, out playerName, out selectFigure)`, and the third parse site calls it the same way with no flag check. The friend-operation packets append a length prefix with `A.br.aol(nameBytes.Length)`. Each packet is the header `0, _FriendOp, 0/1`, then that prefix, then the UTF-16 name bytes, then an operand byte. None of this is wrong. The trouble is that `aoi` is overloaded across unrelated jobs: reading a player, turning a string into bytes in the GoldPig code, and joining arrays in login, chat and the framing code. A reader has to work out which overload is meant from its arguments every time.

I'll rename the class to `NetUtil` and give each overload its own name: `ReadPlayer`, `GetBytes`, `Concat`, `ToShortBytes`, `ToBytes`, `ReadInt`, `ToInt` and `Slice`. I could keep the class and just add descriptive wrappers that forward to the old methods, but that would leave two names for every operation. A single rename keeps one vocabulary. The already-readable methods `long_to_bytes`, `string_to_bytes` and `int_to_bytes` keep their names and only move to the new class. `ToShortBytes` is my name for `aol` because it produces the length prefix, and I believe that prefix is two bytes. I should confirm that from the body before the name sets in stone. Every caller in the project has to move at the same time, including ones I haven't opened yet, because any leftover `A.br` reference breaks the build.

This is meant to be a pure rename, so what needs checking is that bytes are unchanged. Tests should encode a friend-op packet for a fixed name and compare it byte-for-byte with the old output. They should also decode a known loading-lobby player record into gender, rank, name and figure, and round-trip a frame through `Frame` and the receive loop to check the service and payload come back the same.